When a user leaves a content control, its value is copied to the other controls with the same title. If it is the only control with that title, the sync step is skipped entirely. The setters also receive a different list here than elsewhere. They should always get the full set of instances so the behaviour stays consistent.

Right now the exit handler builds its own list of the other instances. It takes the controls passed in, or those found by Utility.GetContentControlsByTitle, and drops the one whose ID matches PobjContentControl. It then returns early when nothing is left. Only after that does it call SetContentToImageContentControls or SetContentToContentControls. So the setters never run for a single instance, and they get a list that has already been trimmed. I'd rather the setters own that rule. My understanding is that they already skip the source control by its ID, but I still need to check both of them before relying on it. If either one lacks the check, it would write the control's content back onto itself. That matters most for pictures.

The plan is to pass the untrimmed list straight through, drop the early return, and leave a short comment explaining why the source control is still in the list. Both paths need the same treatment, the picture path and the text path, which passes true. A caller-supplied PobjContentControls list can hold the source too, so it goes through unchanged. Tests should cover four cases: a lone control whose exit does not change its own content, two or more text instances that all receive the new value, picture instances that get the image, and a source control that is never rewritten.